The fragment-combine screens spell the five composite material item IDs (300001 through 300005) as bare literals in more than one place. Replace them with a named, shared definition per rarity tier, so the two uses can't drift apart and readers can tell which tier each ID is.

In ItemCombineUI, the branch that hides m_materialFragmentsThumbnail tests _materialId against the raw numbers 300001 to 300005. FragmentsCompositionItemList uses the same literals to look items up in ItemCache and to fill the per-rarity ID lists. Nothing ties the two sets together, so if the IDs change, one site can be updated and the other missed. The numbers alone also don't show which is normal, rare, super rare, super super rare or ultimate rare. I'll point both files at members of QmaEnums.FragmentsLevelUpSetting. Since this is an enum, each use needs a cast: to ulong here because _materialId is compared as ulong, and to uint where Find and the lists take uint.

The underlying values must equal the old literals exactly, with CompositeItemNormal at 300001 up to CompositeItemUltimateRare at 300005. I still need to check or set that where the enum is defined. Behavior should not change. A test should confirm that each of the five IDs still hides the thumbnail and that any other material ID leaves it as before.